The background audio file in this effect misbehaves in two ways. An ".MP3" or ".Mp3" file is opened as WAV instead of MP3. A file whose format differs from the output probably grows louder each time it loops. Both should play correctly, at a steady level.

Today the effect compares Path.GetExtension with ".mp3" using plain equality, so only the lowercase extension picks Mp3FileReader and everything else goes to the WAV reader. A case-insensitive comparison, string.Equals with StringComparison.OrdinalIgnoreCase, fixes that and keeps WAV as the fallback. I prefer it to lowercasing the extension first.

The looping path is subtler. When the stream ends, it calls effect.RemoveMixerInput(fileProvider), rewinds fileStream and presumably adds the input again. But what goes into the mixer is probably finalFileProvider, the provider after any format conversion. Removing fileProvider then likely matches nothing, so each loop stacks another copy on top of the old one. Removing finalFileProvider should fix it. I still need to check that every add uses that same object, and that the null check on fileProvider guards it well enough. A test should write a short float WAV of another format, run it through several loops, and assert that every output sample stays at one constant level.